The date-range checks in our report filter plug-ins keep the begin and end dates in variables named d1/d2, dt1/dt2 or sdate1/edate2. In one filter the same pair is reused for both the demand-date and the approval-date range, and one method returns a result named just "flag". It is hard to tell at a glance which value is the start and which is the end, or what the boolean means. That makes the comparison direction easy to misread and the message arguments easy to swap. I want the names to state their role, with validation behaviour unchanged.

In this filter the validation reads FBeginDate and FEndDate from the model. A missing or blank value falls back to DateTime.Now, time of day included. It then calls DateTime.Compare(d1, d2) and appends "要货日期的截止日期必须大于等于起始日期。" when the result is greater than zero. The same two variables are then reset to Now and refilled from FApproveBeginDate and FApproveEndDate for a second, independent check. Both failures are collected in strMsg and set result to false. Nothing is wrong with the logic, but "d1" and "d2" say nothing about which is the begin date. Because the pair is reused across two ranges, a reader has to trace the assignments to check that the comparison really asks "begin after end".

I'm renaming to beginDate and endDate. I'm not introducing a helper that reads a date with a fallback, even though the null-or-blank pattern repeats four times here and again in the sibling filters. The fallbacks differ between plug-ins: some use DateTime.Now, others DateTime.Today. A shared helper would force me to pick one or add a parameter, and that is a behaviour decision, not a naming one. Keeping the change to names means every comparison, fallback and message stays exactly as it is. I keep reusing the same pair of variables for the approval range rather than declaring a second pair. That keeps the shape of the method and its existing comments intact.

The same d1/d2-style names appear in the other report filter plug-ins, so I apply the rename there too. That covers the dt1/dt2 declaration on one line, the sdate1/edate2 pair, and the "flag" result, which becomes isValid. Where a message is built with string.Format from the two dates, I have to carry each argument across to its new name in the same position. A rename must not reorder anything, because that would quietly change the text users see. I also need to search for any remaining uses of the old names inside each method so nothing is left referring to a variable that no longer exists.

Since behaviour must not move, tests should pin down the existing outcomes. Equal begin and end dates pass. A begin date one day after the end fails with the demand-date message. A bad approval range alone produces only the approval message. Both bad ranges produce both lines and a false result. Blank fields still fall back to Now or Today as each plug-in did before. Formatted messages should keep the same argument order they have now.